The viewer's ROI button handling and its decorators all reach the shared multiple-viewer state through ViewerControlMultiple.SubjectNode, which keeps them tied to the viewer control class. That state should be reachable from the common GUI subject layer instead, so that other components can observe and set it without depending on the viewer control. Behaviour should not change.

In this file, three spots read or write the shared node. Starting the counter tool resets AnnotationCountValue to 1u. Selecting the annotation set writes CurrentROISetID from the annotation ROISet and then calls SubjectManager.Update. Building the button list reads ShowRangeRoiOnXY, next to IsImageXT, to decide whether to add the range button. All of them name the node through ViewerControlMultiple.SubjectNode.Instance. The node now lives in GUISubject as SubjectNodes.MultipleViewerSubjectNode, and the decorators are moving to it too. So I repoint each access to GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance and leave the values, the conditions and the Update calls exactly as they are.

I use the fully qualified name rather than a using directive. That keeps each access clearly distinct from the old nested class while both names might still resolve during the move.

What matters is that every observer and writer of these values (counters, ROI set ID, range flag, EraseRoiCommand) ends up on the same instance. A split, where some code still uses the old node, would silently break notifications. I still need to grep the project for any remaining ViewerControlMultiple.SubjectNode references. A test should confirm these three things still work: starting the counter tool resets the count, choosing annotations updates the current set, and the range button still follows the XY option.